The foundation dialog cannot be opened for a specific Revit document and foundation type, and pressing OK only closes it: nothing is queued to read the chosen CAD layer and build foundations. Clicking OK should start that work in Revit.

Today FormFoundation has only a parameterless constructor that calls InitializeComponent, so the caller has no way to hand it the active document or the foundation type. In the OK handler, m_modelLessEvent is created as a ModalLessEventWrap if it is null, and then DialogResult is set to OK. The wrapper is never told to run anything, so the form closes without doing any work. Because the form is modeless, I cannot touch the Revit document directly from the click. The work has to go through the event wrapper so it runs inside a valid Revit context.

I am adding a constructor that takes a UIApplication and an int nType and chains to this(). It stores uiapp.ActiveUIDocument.Document in m_doc and the type in m_nType. This keeps InitializeComponent running before the fields are set. In the OK handler, after the null check, I call m_modelLessEvent.ExecuteStandBy(SelectLayer), so the work runs whether the wrapper was just created or already existed. The MellaLia using is for CADBlockInfo. FoundationModel gets a matching constructor that takes the document, the block list and the hide settings. I still need to check that SelectLayer builds that list from the DWG blocks. A test should confirm that the new constructor picks up the active document and type, and that OK queues exactly one SelectLayer call before the dialog closes.